When a functional test case runs on the server with the embedded WPF browser selected, it is still treated as already logged in, even though the session check was skipped there. It should log in properly in that case instead of assuming an existing session.

The session check near the top of the method only runs when the process is not the server (`!GlobalSharedData.Instance.IsServer`) and the selected browser is `Browser.WPFBrowser`. It looks up the user collection for `BIConnection.Mapping` and returns early when that check fails. Further down, `loginDone` is set to true whenever the browser is WPFBrowser, and the comment justifies this by pointing to that earlier check. On the server, though, the check never ran, so `loginDone` becomes true without any session being confirmed, and the else branch that performs the login is skipped.

The smallest fix is to keep the result of that first condition in a local `sessionChecked` and require it before setting `loginDone`. Re-evaluating `IsServer` in the second place would duplicate the logic and could drift from the first check. Keeping the WPFBrowser test in the second condition is redundant but harmless. The comment needs rewording to match. A test should confirm that the server with WPFBrowser goes through the login path, and that the non-server WPF case still skips it.